The sales analysis customer summary form, its parent sales analysis form and the helper calls they make all carry the IXRARIA prefix in their namespace, class, grid and event-handler names. That prefix does not match the naming used by the project's other customer-specific forms. Anyone searching for, wiring up or extending these screens has to know an odd second name for the same customer. The forms should be renamed to the project's common prefix so the code reads consistently. The screens must behave exactly as before for users: the same menus, charts, grids and colours.

The customer summary form lives in the Pelroto.Forms.Sections.Sales.FormsIXRARIA_SalesAnalysis namespace as the partial class IXRARIA_SalesAnalysisCustomerSummary. Every grid event handler carries the same prefix: the popup menu, the group-row drawing, the footer cell, the row cell style and the column header handler. The chart and yearly-total buttons read the grids gvIXRARIA_SalesAnalysisCustomerSummaryEUROGeneral, TLGeneral and TLItem through uf.GetDataTable. The right-click menu calls uf.IXRARIA_PurchaseOrders and uf.IXRARIA_PurchaseTransactions. The logic works. The only problem is that the name is out of step with the rest of the code, which groups this customer's forms under DIZAYN.

I want a rename, not an alias or a wrapper. A using alias or a thin subclass would leave two names for one screen, and that is the confusion the task is about. The class is also partial, so its designer half has to be in the same namespace and have the same class name. If I rename only this file, the compiler will treat the two halves as separate classes. So I rename the namespace to FormsDIZAYN_SalesAnalysis and the class to DIZAYN_SalesAnalysisCustomerSummary. The handlers become gvDIZAYN_..._PopupMenuShowing and the other gvDIZAYN_ names. The three grid fields are renamed in the designer so the references here still resolve. The bodies stay as they are. The column renaming from Year2Amount, Year1Amount and Year0Amount to period strings stays the same, as do the seriesNames order, the colour families and the footer font.

Several other places have to move in step. In the designer file, the event subscriptions name the handlers by method name, and the grid controls and views are declared as fields. The resource file is probably tied to the class's full name. UsefulFunctions needs its two purchase methods renamed to DIZAYN_PurchaseOrders and DIZAYN_PurchaseTransactions, and any other callers of those methods need updating. The parent form becomes DIZAYN_SalesAnalysis. It constructs this dialog by a partially qualified name, so that expression changes to FormsDIZAYN_SalesAnalysis.DIZAYN_SalesAnalysisCustomerSummary with the same fifteen arguments. The parent's own handlers, such as TopStocks_FocusedRowChanged, CustomSummaryCalculate and CustomDrawFooterCell, are renamed the same way. Menu entries or form registrations that open the parent by type name also need a look.

The risky edge is anything keyed by a string instead of a symbol, because the compiler will not catch it. uf.PrepareGrid and similar helpers may store per-user grid layouts under the grid or form name. If so, users could lose their saved layouts after the rename, and I need to check how those keys are built. Permission tables or menu definitions that hold the class name as text would break in the same silent way. A search for IXRARIA across the solution, including the designer, resx and SQL or config text, should come back empty when I am done.

A few things follow from the code itself. The chart code assumes the EURO and TL general grids have the Year2Amount, Year1Amount and Year0Amount columns. Renaming the grid fields does not change the data source, so that assumption still holds as long as the designer binds the same columns. The header colours still depend on AllowColoring being set in the designer, so I must not disturb that property while editing the file.

For testing, the solution has to build with no IXRARIA references left. Opening the customer summary from the sales analysis form should show the dialog with its data. Right-clicking a row should list the purchase order and purchase transaction items, and each should open the renamed helper. The EURO and TL general charts, the yearly totals and the TL item chart should produce series named after the three period years. The row and header colouring should still apply per year.